Converting an older project file fails, or reads the wrong version, when the machine's regional settings use a comma as the decimal separator, because a version attribute like "1.5" is read using the current culture. The version should read identically on every locale, so conversion works for all users.

The converter reads the project's "version" attribute with double.Parse and no format provider, so it follows the current thread culture. Under a culture with a comma decimal separator, "1.5" either fails to parse or yields a different number. The existing comment already admits this. The resulting _oldVersion is compared against Global.OLD_LAST_VERSION to decide whether the file is already in the current format, so a misread can skip the conversion or throw. The version string is a file format value, not user input, so it should be parsed in a culture-independent way. Passing CultureInfo.InvariantCulture fixes the root cause. Switching the thread culture or replacing commas in the string would be hackier.

I add the System.Globalization using and update the comment to match. The version attribute should probably be written with the invariant culture too, so reads and writes agree. Whatever code writes it still needs a look. A test should run the conversion of a "1.5" project under a comma-decimal culture such as de-DE and assert the parsed version is 1.5.